Some locals in FormationUI have names that mislead readers. In the card sort comparer, the template IDs sit in locals called `_f` and `_s`. In `Battle`, the card prototype fetched from the clicked cell is named `posIndex`, which suggests a slot position rather than the card's template data. Anyone reading the race, icon and spine logic has to stop and work out what these hold. The wanted outcome is descriptive names that match what each value is, with behaviour unchanged. This is part of a wider naming cleanup across UI code.

In `PlayerCardSort_pid`, two template IDs are read from `mCardModule.mQuickSelectCardInfoDic` for the two keys. They are compared to return 1 when the first is greater and -1 when it is smaller, and the rest of the comparer follows. The values are stored as `_f` and `_s`, which say nothing about their content. In `Battle`, `cell.mData.TempLate()` returns a `CardPrototype` but is stored as `posIndex`. That is confusing because the very next statement derives `index` from its `mCardType`, and `index` is the real positional value. The same variable then feeds `CreateSpine`, the help icon sprite via `mIcon`, and `SetRaceLevel` via `mCardRace`.

I'll rename the comparer locals to `firstPid` and `secondPid`, since the method is the pid sort and they hold template IDs. `posIndex` becomes `cardProto`. I'm keeping the parameter names `first` and `Second` and the method names as they are, even though `Second` has odd casing. Changing signatures would widen the scope beyond local clarity, and any outside callers or reflection would still need a look. The related files getting the same treatment (`isSoldOut`, `restCount`, `goodsItem`, `button`, `image`) follow the same local-only approach.

Every use of each renamed local in these methods must be updated: the comparisons, all three `cardProto` consumers, and the `index` derivation. A missed one should simply fail to compile. No behaviour changes, so no new test is needed beyond confirming the build. Existing checks on formation sort order and on placing a card into a main or support slot should behave exactly as before.